Several identifiers and comments in the character controller and nearby gameplay scripts are misspelled or misleading. Examples are a "Width" where "With" is meant in the narrator's delayed-queue method, "mouseMouvements", "descreaseingWalkSpeed", a local holding the debug run animation cap whose name talks about decreasing, and a comment written in another language about the transition to demagnetized running. The names make the code harder to read and search, and sometimes they say the wrong thing about what a value means. I want these names and comments corrected so they read clearly and describe what the values are. Gameplay behaviour must not change.

This is a rename-only cleanup. In the controller, death narration calls `manager.AddClipToQueWidthDelay(sound, narrationDelay)` for each CauseOfDeath case: Metal, Dog, KillMachine and Fence. The narrator manager defines that method, and it just starts the `delayedAddClip` coroutine. "Width" is plainly a typo for "With". The private `mouseMouvements()` handles mouse-look while `isControllable` and is called once per update. Both are spelling problems, and they make grep-based navigation unreliable.

Some names actively mislead. In the Walking state, `descreaseingWalkSpeed` is misspelled. It does start at `walkMaxAnimationSpeed` and gets scaled down by the medium or heavy reduction factors, so "decreasing" is fair once spelled correctly. In DebugRunning, though, `descreaseRunSpeed` is `runMaxAnimationSpeed * debugRunSpeed / runSpeed`. Per the existing comment that is about 1.67, larger than the normal cap, so "decrease" is simply wrong. That value is the animation-speed cap for debug running, and I'll name it after that. The comment above the demagnetized-running transition in the `isDemag` setter is not in English. It should just say that the branch transitions to demagnetized running, which matches its condition: value true, changed from `isDemag`, and currently Running.

I considered keeping the old narrator method name as a forwarding alias so other callers wouldn't break. The method is public, though, and this is a single game project, so nothing outside it needs a compatibility shim. A second name would only keep the typo alive. The cleaner route is to rename the definition and every call site. This file has four calls. Other scripts may call it as well, and I still need to search the whole project for `AddClipToQueWidthDelay` before I'm done, because one missed call site is a compile error in Unity. The same applies to `mouseMouvements`. It is private, so only this class should reference it, but a quick search costs nothing.

The same pass fits sibling scripts with the same kind of problem. In the density map, a variable called `sigma` actually holds sigma squared, and a comment admits it. Naming it `sigmaSquared` lets that comment go. The helper `correctNumber` returns the smallest power of two that is at least its input, with a minimum of 2, so it should be named for that, and the comment that mentions it by name needs to follow. In ShockWave, `ss` is the wave size and `srcClip` is a `shockwaveSound` component, not a clip. Clearer local names help there, and the comment mentioning `ss` must be updated with it.

For edge cases I have to be careful not to touch any arithmetic or condition while renaming. The Clamp bounds, the mass checks, and the division by `runSpeed` must stay exactly as they are. The `isDemag` guard must stay too. I also need to check that no serialized field or string-based lookup uses these names. All the identifiers involved are locals, methods, or a method called directly, so inspector data shouldn't be affected. I'll confirm that nothing calls them through SendMessage or a string coroutine name. `StartCoroutine("StopSound")` is untouched.

There is no behaviour to test beyond compilation. The meaningful check is that the project compiles with no remaining references to the old names. After that, a play-through should confirm that death narration still queues after `narrationDelay` for each cause, that mouse-look still works, and that walk and debug-run animation speeds are capped as before.